Every test class in the game-test suite carries its own copy of the same plumbing. Each one has its own way to load a stage and run it until play starts, and the timing and checks differ between copies. Each one also drives team 1's stick and trigger by hand and spawns bullets through its own wrapper. The stage-flow tests repeat this inline over and over, and the 1vs1 test has to remember to set the game mode itself. I want one shared, consistent way to do these steps, so each test reads as the scenario it checks.

In the stage-flow tests, a private static Play(int scene) calls Load, steps up to 400 times until GM.GS reaches GameState.Play, and asserts it. The death, goal and joystick tests each call it with 3, and the tutorial test calls it with 6. The 1vs1 death test sets GameManager.GM to MULTI1vs1 by hand before Play(Scenes.Multi). Moving the gunner means setting P1_Vertical, running, and zeroing it. Firing means setting P1_Fire for one Host.Step. Enemy and rival bullets are made by instantiating Scenes.BulletPrefab at a Vector3 built from the gunner's position.

The other test classes do the same things their own way. LevelObjectTests has a Stage(build) that loads scene 3, runs Host.Build, and steps toward Play without asserting it. It also has a Shoot helper. CharacterTests has its own Play that runs a fixed 3.1 seconds, sets the 1vs1 mode for the multi scene, and has a Move that handles both axes. Three copies of one idea will drift, and already have. So I'm lifting one set into GameTest rather than picking one class's copy and making the others reach into it.

The shared Play takes the scene with a default of 3 and an optional build action. It sets MULTI1vs1 when the scene is Scenes.Multi, loads, builds if asked, steps up to 400 frames until Play, and asserts. That lets the 1vs1 test drop its manual mode line, and the level tests pass their builders straight in. Alongside it go Move(h, v, secs), which holds and releases both axes, a Fire that pulls P1_Fire for one frame, and Shoot(tag, direction, x, y), which returns the Bullet. Here the stage-flow calls become Play() or Play(6), Move(0, -1, 0.3f), Fire(), and Shoot with the gunner's x and y plus 0.6. One thing to check: the old local helper went through Load, while the shared one calls Host.LoadScene directly. I need a look at what Load does beyond loading, so that no setup is silently lost.

Move now also zeroes P1_Horizontal. Nothing here holds horizontal input across a Move, so that should be harmless. The per-class Play must go, or it would hide the base one and the defaults would diverge. That means removing it here, removing Stage and the local Shoot from the level-object tests, and removing the local Play and Move from the character tests.

In the tutorial test I'm dropping the inline checks that the gunner holds one bullet after moving and that UseBullet is 1 after firing. This test is about the tutorial message and the stage counter advancing. The character tests already pin the pickup count and UseBullet after a Move and Fire. Keeping both would just couple stage flow to ammo details.

What the tests should keep asserting: reaching Play within the step budget, for scene 3, the tutorial scene, and the multi scene with its mode set. Tuto_msg1 shows, and nStage_count goes from 0 to 1 after the shot. A spawned EBullet or P2Bullet deactivates the gunner and yields Die of 1 or MultiWin. The joystick test still finds an EventSystem. If any of these starts failing, it points at a real difference in the shared helper rather than a test rewrite.